In the code that builds the merged sheet-label list from the selected nodes, the three payloads each node contributes sit in locals named cellData, cellData1 and cellData2. Nothing in those names says which one is the BaoYan, primary or YuanShi data, so readers have to trace each one back to the delegate that fills it. The locals should be named for what they hold, with no change in behaviour.

For each selected node, the loop invokes GetBaoYanCellDataFunc, then GetPrimaryCellDataFunc, then GetYuanShiCellDataFunc. Each result is loaded into the same cell with CellUtils.SetContent, and the sheet labels are collected without duplicates. Between the loads there are early return paths. The results are stored in cellData, cellData1 and cellData2, so the numeric suffix carries no meaning. Someone reading the later blocks has to look back up to see which delegate produced which value, and that is easy to get wrong when one block is copied to make another. I'll rename them to baoYanCellData, primaryCellData and yuanShiCellData so each name matches the delegate it comes from.

This is a pure rename. The null-conditional invocations, the SetContent calls, the label-merging loops and the returns all stay as they are. Each variable is used only on the line after its declaration, so the only thing to check is that nothing else in the method already uses those names. The same cleanup is going into other files, for example cell2 becoming exportCell and c becoming cellContent. No new test is needed. The existing behaviour should still hold: labels from all three sources are gathered in first-seen order without duplicates.